Level files cannot describe walkers. A level has no way to say which walkers stand on the tower at the start: where they are, what kind they are, how many hit points they have, or whether they wear a helmet. Until it can, the tower cannot place its climbers and the "chars" goals cannot be played. The level data should carry each walker's starting position, kind, hit points and optional helmet.

The DataBase level loader reads keyword lines such as "drop" and "bbombTimer" into per-level lists, and it clears each list before it parses a new level. Nothing reads walkers, so the tower's spawning code has no data to work from. I will add a list of int arrays, matching how levelObstacles and levelDrops are stored. Each entry holds row, column, the kind cast to int, hit points, and 1 or 0 for the helmet. The list is cleared alongside the others so walkers from one level do not carry into the next.

The kind is written in the file as a name and parsed with Enum.Parse on NPC.npcType, so level files stay readable. The helmet word is optional: a line with only five words means no helmet, so I check w.Length before reading w[5]. I will not validate bounds on the row or column here. Tests should load levels that have walkers and check their positions, kinds, hit points and helmets. They should also check that a level without helmets leaves ironCladPiece null, and that leftChars counts every walker.